Several trip and checklist actions fail silently. Empty catch blocks swallow exceptions, so the user sees nothing and the action just does not happen. Any failure should show as an error notification with the exception message. Two related faults should also go. Clearing the loaded trip leaves the "user owns trip" flag set. Refreshing after a place with no day crashes when it zooms to a day.

In the trip service, several catch blocks take the exception and do nothing. Two carry a comment saying the logical flow is kept without GUI notifications. A failing backend call therefore looks like nothing happened. I want each of these catches to call NotificationService.AddNotification with enmNotificationType.Error, the title "Errors" and ex.Message. The control flow stays as it is: nothing is rethrown, so callers behave as before, but the user now learns why. The checklist service and the checklist component have the same silent catches, and the bulk place import and the document upload have no catch at all. They get the same treatment, except that the bulk place import and the document upload use their own titles instead of "Errors".

While in this file, the reset method sets _trip, _userCanEditTrip, _loadedOfflineVersion and _tripUIParams but not _userOwnTrip. A previous trip's ownership can leak into the next one, so I reset it to false. After ReloadTrip, the zoom indexes _trip.Days with poiDay.OrderIndex().Value. That throws when poiDay is null, meaning the place has no day. I'll pass a null Object in that case. Whether ZoomMap then zooms to the whole trip, as in UpdatePoi, still needs a look. Tests should cover three things: a throwing service call yields one "Errors" notification carrying the message, the reset clears ownership, and a dayless place reloads without throwing.